The eyedropper's pre-pick hook is a static event, so several parts of the app can subscribe to it. Today only the last subscriber's answer counts, and an earlier subscriber's veto is ignored. Any subscriber that says no should stop the pick.

Right now the handler copies OnPreUpdatePixelColor and calls it directly. Invoking a multicast delegate that returns bool runs every subscriber, but only the last one's return value comes back. So if one subscriber returns false and a later one returns true, the pick still goes ahead and GetPixel reads the screen anyway. A static event is likely to gather several listeners, so this is a real gap and not just a theoretical one. I will walk GetInvocationList on the local copy, call each subscriber in order, and return on the first false. That makes the rule "any veto wins." The docs comment on the delegate also needs to say that the first false skips the pick.

A side effect of this is that subscribers after the first false are not called at all. That seems fine for a pure gate, but anyone who uses the hook for side effects should know about it. With no subscribers, nothing changes. A test should attach two handlers, false then true, and check that no pick happens. It should also check that when every handler returns true, the pick proceeds.